After a host rejects a member's buy-in request, the member has no way to ask again: the request popup is gone and cannot be reopened. A rejected player should be able to request a buy-in again, and no buy-in should open for them on rejection.

Today the test checks the request reaching the host and then the rejection itself. The host sees "The buy-in request has been rejected.", the authorization popup disappears from the host's view, and Buyin_Authorization_Request(Clone) is no longer on the member's screen. The old comment also expects the seat to stay empty. Nothing checks what happens when the member asks again. Probably the rejection leaves some pending or blocked state on the member side, which would explain why a second request does not bring the popup back. I still need to find where that state lives in the other files and clear it when the rejection arrives.

I am keeping the existing assertions, because the rejection notice and the popup removal are still correct. I am rewording the comment to say that no buy-in opens and that a second request shows the request popup again. The test then needs a later part after the member requests again, asserting that Buyin_Authorization_Request(Clone) is present. It should also show the host a fresh authorization entry for the same nickname, so a repeated request is not silently ignored.